When a settings collection member is created and then deleted in the same session, the changeset still emits it as a new item. The receiver has never seen that member, so such members, and anything beneath them, should be left out of the changeset entirely.

Today, when a modified tracker is both new and deleted, the item-building code lets "new" win and calls CreateNewItem. The comment there says this is deliberate: an object created and deleted in the same session still goes out as a new item. ProcessModifiedObject walks modifiedObject.Path, skipping the root, and builds items down the container chain. So a transient member, and any modified children under it, reaches the receiver as an addition that should never have existed.

The check belongs in ProcessModifiedObject rather than in the new-item branch. Changes to descendants of a transient member also have to be dropped, and only the path walk sees ancestors. I plan to treat a path entry with no PropertyInfo as a collection member and to bail out if its SettingsObject's ModifiedTracker reports both IsNew and IsDeleted. The comment in the new-item branch then needs updating. Tests should pin down three cases: a transient member emits nothing, a modified child of a transient member emits nothing, and a member that is only new or only deleted behaves as before.